The generated touch HUD always includes a camera "View" button, even when the player has no third-person camera. For a first-person-only player that button has nothing to switch and confuses players. The HUD should offer the view-switch button only when a third-person camera is present.

HudBuilder creates every touch control unconditionally. That includes bc.fpsTpsViewButton, wired to "SwitchCamera" at 0.62f, 0.08f. The button toggles the third-person camera into its first-person view. A player built with only a first-person setup has no such camera, so the button is dead at best. It could also hit a missing component when pressed. There is already a tps reference in scope, and the simplest fix is to create the button only when tps is non-null. Hiding or disabling it after creation would leave a stray object in the hierarchy.

When tps is null, fpsTpsViewButton stays unassigned. Whatever reads that field, probably the input or controller code, still needs a check so it tolerates null and doesn't assume the button exists. A test should build the HUD with and without a third-person camera. It should assert the View button is present only in the former case and that the other buttons are unaffected.